Several UI tests repeat the same "pick product 0 in frm_produit and click Valider" step, and the copies differ: the one in Hydraulique does not clear the grid's existing selection first. Every test should choose the first product the same way, so results don't depend on what was selected before.

The Hydraulique test queues an inline dialogue handler that sets `dgv_produit.Rows(0).Selected = True` and clicks `btn_produit_valider`. It never calls `ClearSelection`. `Choisir_produit` in Modules queues its own copy that does clear first. BaseProduits has a private `Selectionner` helper and a third copy of the validate step. If the grid already has another row selected, the Hydraulique version may leave two rows selected. Which product Valider then takes probably depends on how frm_produit reads the selection, and that still needs a look.

I'll move `Selectionner` into Modules as a public helper and build the single "select row 0, then Valider" step on it. Hydraulique, `Choisir_produit` and BaseProduits can then all pass it by `AddressOf`. I'm not keeping per-file lambdas, because that is how the copies drifted apart. The shared step has to take a Form argument, like the `Sub(f)` lambdas it replaces, so it fits `Ecran.Dialogues.Enqueue` and `Ouvrir_base`. It ignores that argument. BaseProduits' other calls to `Selectionner` need qualifying as `Modules.Selectionner`. Tests should still pin down the same things: the diameter assertion in Hydraulique, and the PE_500_30 name and 500 diameter in BaseProduits.